The policy service proxy does not line up cleanly with the IPolicyService contract. GetPolicySummary is reachable only through the interface, and the operation name it hands to Execute is GetPolicySummaryImpl rather than the contract's name. The return type of LoadImagesByPolicyNumber should plainly mean the Diamond policy Image object. The proxy should expose GetPolicySummary directly under its contract name and build together with the related proxy adjustments.

Today GetPolicySummaryImpl is a private function that implements IPolicyService.GetPolicySummary. Because it passes MethodInfo.GetCurrentMethod.Name to Execute, the name Execute receives is GetPolicySummaryImpl. That is out of step with every other method in this region, where the method name matches the contract operation. Execute probably uses that name to pick or log the operation, so I make the method Public and name it GetPolicySummary. That also lets callers reach it without casting to the interface. Passing a hard-coded string instead would leave the Impl oddity in place and break the pattern the rest of the class follows, so I prefer the rename. The doc comment that describes the private arrangement goes away with it.

LoadImagesByPolicyNumber returns InsCollection(Of Policy.Image). Inside this class, Policy may resolve to something other than the Diamond objects namespace, since there are message namespaces with similar names. I spell out Global.Diamond.Common.Objects.Policy.Image so the type is unambiguous.

Related proxies drop Implements clauses from convenience overloads that probably are not interface members, and they stub the missing Begin/End pairs. This proxy still needs a look for any other overload with the same kind of mismatch.

A test should pin down two things. Calling GetPolicySummary, whether directly or through IPolicyService, should pass "GetPolicySummary" to Execute. LoadImagesByPolicyNumber should return the Objects.Policy.Image collection type.